Two spots in the Gate form code contain needless clutter. The progress bar visibility is set through a ternary that returns true or false. A string that is already a string gets `.ToString()` called on it. Both should read plainly, with no change in behaviour, so the code is easier to maintain.

In `SetStatusProgress`, `toolStripProgressBar1.Visible` is set with `(val == 0) ? false : true`. That is just `val != 0` written the long way. The comment above it already says that 0 hides the bar, so the direct comparison reads the same as the comment. Every value of `val` gives the same result either way, including negative values, which still show the bar as before.

Further down, the country-code reply is cut from the modem answer with two `Substring` calls. `answ` is therefore already a string, and `answ.ToString()` in the `UpdateStatus` message adds nothing. Dropping it leaves the text the same. Concatenating a null string would only give an empty piece, but `answ` cannot be null at that point anyway. Nothing else needs to change. No new test is needed beyond checking that the bar hides at 0, shows otherwise, and that the status text is unchanged.